The test for submitting a cart with nothing owed on the card fails when it runs after another test that has executed the whole update-cart chain. The step it fetches from the container is shared, and that sharing makes the result depend on test order. The test should check this step on its own and pass in any order.

Right now the test pulls the "ChangeStatusToSubmittedAfterPayment" handler from TestDatabase.Locator and calls Execute with a null unit of work. The container hands back one shared instance. Once some other test has run the full update-cart chain through it, that instance's next step is the rest of the chain. So the step can pass control onward, and the later handlers probably need a real unit of work, which this test does not give. The test then breaks only because of which tests ran before it.

I'll build a fresh ChangeStatusToSubmittedAfterPayment directly, so it has no next step and only its own logic runs against the CustomerOrder. That means importing the UpdateCartHandler namespace. I'll keep an Assert.NotNull on the named container lookup so the registration is still covered. A comment will say why the step is built by hand. The InlineData cases and the expected status checks stay as they are. The test should still pin down that a "Submitted" request on an "Open Credit" cart turns each input status into the expected one.